The tombstone revive code is hard to follow. Its locals have meaningless names like flag, flag2, component, component2, component3, @object, num and num2. Someone reading PayForRevive, the revive setup, ReviveSheep, SetupSheep or the placement search can't tell which boolean means "can afford" and which means "only gems are short". They also can't tell which component is which, or which float is a radius and which is an angle. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same: the same cost checks, the same gem-shop fallback, the same revive sequence and the same sheep placement.

The code already works, and its comments explain the intent: costs are all checked before any are spent, and the gem shop opens when only gems are short. The variable names work against those comments, though. In PayForRevive, flag is ANDed with ResourceManager.HasResource for every entry in mReviveCosts, so it really means the player can afford the revive. I'll call it canAfford. flag2 is ANDed with whether each entry from GetMissingResources is Resource.Gem, so it means only gems are missing. I'll call it onlyGemsMissing. That way the if conditions read the same as the comments above them.

The method that starts the revive takes three components. It takes a PlaceableObject (the one we turn highlighting off on), a SaveGameObjectPool (the one whose save flag is set to false) and, from the pooled adult sheep object, a SheepStateMachine. Each of these gets named after its type or role: placeableObject, saveGameObjectPool, sheep and stateMachine. Naming the pooled object sheep matches the parameter name that ReviveSheep and SetupSheep already use, so the object has one name wherever it goes. In ReviveSheep the state machine local becomes stateMachine too. In SetupSheep, component and component2 become flockSheep and animationController.

In the placement search, num is tries divided by maxTries, times 5. It feeds the Cos and Sin multipliers, so it is a radius. num2 is a random value times 2π, so it is an angle. Renaming them to radius and angle makes the offset expression self-explanatory. The comment about the radius growing to 4.8 on the last try stays accurate because the arithmetic doesn't change.

I considered going further, for example pulling the affordability loop into a helper or using LINQ's All over mReviveCosts and missingResources. I'm choosing not to. The request is readability with no change in behaviour, and the loops as written already do what the comments say. In particular, the explicit loop with &= evaluates every HasResource call, while All would stop at the first failure. That probably doesn't matter, but it is a semantic difference I don't need to introduce. Keeping the control flow identical means the change can be reviewed as names only.

Edge cases are limited to naming collisions. Each new name must not shadow a field or another local in the same scope. In ReviveSheep the parameter is already sheep and I only add stateMachine. In the revive-start method, sheep is a new local, which is fine because that method has no parameter of that name. I also need to check that no class member is called radius, angle or stateMachine, in case a later reader confuses them. The renames are all method-local, so nothing outside this class needs updating, and nothing serialized or saved depends on local names.

For verification, a test can only really pin down that behaviour is unchanged. With sufficient resources, PayForRevive spends all costs. With only gems short, it opens PopupGems. With other resources short, it takes the other branch. A revived sheep keeps its gender, name, lifetime, wool size, hat and colour, and ends up within the clamped world bounds near the tomb. If such tests exist, they should pass untouched.